The right tank's laser does nothing today. Start, Update and OnDisable are empty, and the laser energy bar on screen never moves. Holding the right-hand fire pad should fire the laser until the finger lifts. Firing should use up energy and resting should refill it. When the energy runs out the laser should shut off, and it should not fire again until the bar is full. The bar's width should show the current energy. The laser should also stop cleanly when the control is disabled.

As things stand, RightTankControl declares the laser pieces: the LaserEnergyBar texture and, probably elsewhere in this partial class, fields such as laserx, IsLaser, LaserRestore, MyLaserCollider, the flash emitters and the power-up and power-down clips. Nothing drives them. Start and Update are empty, so the collider's state and the bar are whatever the scene sets them to, and no input turns the laser on. I need a pad to press, an energy model and a single place that switches the laser.

I'll put all switching into one Laser(bool) method. It returns early when the state is already the requested one, so the PlayOneShot sound and the emitter toggles fire only on a real change. Without that guard, Update's empty-energy branch and the finger-lift path would repeat the power-down sound. Energy is laserx, kept in 0..1 with Clamp01. It drains at 0.25 per second while the laser fires and refills at 0.1 per second otherwise. When it reaches exactly 0, LaserRestore is set and the laser is forced off. LaserRestore clears only when laserx is back at 1, which gives the "fires again only once full" lockout. The exact equality checks are fine because Clamp01 pins the value to those ends. The bar width is laserx times 100 px, and the other pixelInset fields are kept.

For input I'm following the coroutine style that RightJoystickControl uses. The loop waits on TPScript.MouseDown(FirePad), fires unless the laser is locked out, spins while TPInput.GetMouseButton(0) holds, then turns the laser off. Start sets full energy and disables the collider. OnDisable clears Dragging and calls Laser(false) so the laser can't stay on. Whatever starts RightFireBtnDelegate (probably OnEnable) still needs a look. A test should pin down three things: energy drain and refill rates, the lockout staying in force until the bar is full, and a single sound per real state change.